The reimbursement-rate test calls Tauremb.tauxremb with a four-character coverage code "0100". The routine expects a leading ALD flag before the situation code, so the test does not exercise the intended common-coverage case. It should pass the five-character code and still expect a 70% rate.

The test's last assertion calls tauxremb with "0100", the bare situation code a Vitale card supplies, and expects a return of 1 and a taux of 70. The routine probably reads the coverage argument as an ALD flag followed by the situation code. With four characters, that reading shifts everything by one position, so the test may not check the plain no-ALD, no-accident case the comment describes. The right form is "00100": an ALD flag of 0, then 0100.

I'm fixing the call site rather than making tauxremb accept both lengths. Callers should build the code the way the routine defines it, and I'd rather not guess at a missing flag. Other callers that pass four-character codes still need a look, because the same mismatch may exist there. I'm updating the comment so it explains the layout. The expected return of 1 and the 70% rate stay the same. That pins down the common-case rate with no ALD.